When an operator types a value on the numeric keypad for an integer-typed node that has DecimalPlaces set, the value written back is sometimes one count too low. For example, entering 0.29 with two decimal places can store 28 instead of 29. The scaled value should be rounded to the nearest integer, not chopped, so that what the operator typed is what goes to the PLC. This matters because dispensing parameters are often entered with decimals, and a silent off-by-one in the stored count changes the machine setting. The code comment there should describe the new behaviour.

After the keypad closes, the handler reads NumPad.NumOutput as a double. If the node's current Value is one of the integer types (long, ulong, int, uint, Int16, UInt16, sbyte, byte), it multiplies by Math.Pow(10, obj.DecimalPlaces) and casts straight to that type. A C# cast from double to an integer type truncates toward zero. Many decimal inputs have no exact binary form, so the product can land just under the intended whole number. 0.29 times 100 comes out as roughly 28.999999999999996, and truncation turns that into 28. The comment above the block even says the cast truncates rather than rounds, so the behaviour is known but wrong for user input.

The fix is to pass the scaled product through Math.Round before each cast. I considered adding a small epsilon before truncating, but that still misbehaves for negative values and hides intent. Formatting and parsing as a string would be heavier than needed. Math.Round with no MidpointRounding argument uses round-half-to-even. That only matters for true midpoints, such as an input carrying more decimals than DecimalPlaces allows, like 1.005 with two places. Those would already be imprecise in binary, so I accept the default rather than forcing AwayFromZero. The double branch is not scaled by this rounding and stays as it is. I apply the same change to all eight integer branches so none of them keeps truncating. I also rewrite the comment to say the value is rounded, leaving its sentence about range checks unchanged.

A test should feed 0.29 with DecimalPlaces 2 into an int node and expect 29. It should do the same for a negative value such as -0.29 and expect -29. A case with DecimalPlaces 0 should confirm that 3.7 now becomes 4 instead of 3. One check per integer type would pin down that every branch rounds.